The pCloud shared-folder provider no longer fits the shared cloud-folder model the rest of the app uses. It refers to a folder-reference URL property, a snapshot completeness flag and an access description that the common types do not offer under those names, so it cannot take part in resolving, listing and downloading. Pasted pCloud folder links should work end to end, as Google Drive links do. The access label should read the same for both providers, since both rely on anyone-with-the-link sharing. A failed read must still be distinguishable from a folder that is really empty.

In TryResolveFolderAsync, PCloudLinkProvider builds its CloudFolderRef positionally. It passes the pasted rawUrl, the share code as StableFolderId and FolderAccessDescription.LinkShared. LocatorFor then reparses folder.RawUrl, and both the success path and the failure helper build CloudFolderSnapshot with a named ListingComplete argument. The Google Drive provider names the same reference slot ResolvedUri, and the new pCloud test reads snapshot.IsComplete. So the shared model probably calls these ResolvedUri and IsComplete, and the pCloud code is written against names that are not there.

I could add RawUrl and ListingComplete as aliases on the shared records, but that leaves two names for one fact. Renaming inside the provider is cleaner: LocatorFor reads ResolvedUri, both snapshots pass IsComplete, and the comments that name those members change with them. The access description is a real choice, not only a rename. pCloud and Google Drive links are both readable by anyone holding the URL, so both should report AnyoneWithLink. Google currently reports ReadOnly, and I change it too so the two providers describe access the same way. Any UI or logging that switches on the old enum values needs a look.

Some behaviour has to survive the rename. LocatorFor still compares the reparsed code with StableFolderId using an ordinal comparison. If the stored URL fails to parse, or yields a different code, the stored id wins and the region falls back to UnitedStates. ResolvedUri holds the untrimmed pasted text, which is fine because the parser trims before parsing. The failure path must keep returning IsComplete false with no items, and it must keep setting LastFailureMessage, so callers can tell a failed read from an empty folder.

The tests should pin these down with a fake HTTP handler. A share link resolves to its code, lists only the files (skipping the subfolder) with IsComplete true, and downloads through the host returned for the file. A direct file link is refused with its message. The parser theory should cover US and EU hosts, the fragment form, an empty code, plain http, the API host and look-alike hosts.